The chart-drawing code in the Android widget wraps the bar-top expressions in redundant double parentheses inside the float casts. This is noise left over from editing. Clean it up as part of a wider tidy-up of redundant syntax, without changing how the produced and surplus bars are drawn.

The widget computes `ratio` as `chartSizePx / maxValue`. It then draws two bars: first the produced one, then the surplus one, offset by `chartSizePx * 0.12f`. Each bar's top edge is `chartSizePx` minus the value times `ratio`, cast to float. Both casts wrap that subtraction in an extra pair of parentheses that does nothing. Removing one pair leaves the cast still applying to the whole subtraction, so the computed coordinates are identical.

Elsewhere in the same pass I'm removing other redundancies:
- a `? true : false` ternary
- a stray `@` on a field type
- explicit `(long)0` literals
- casts on generic `GetAttribute<PhaseStatAttribute>()` results
- double semicolons
- a throwaway local

None of these should alter behaviour. Because this is purely syntactic, no new test is needed. A snapshot or manual check that both bars still render at the same heights and positions is enough to confirm it.